The hardness tables that the ISO and AGMA material databases read by fixed index are still empty. VIDG, AIDG and IIDG hold no materials, yet the databases ask for specific positions in them: VIDG entries 0 to 2, AIDG entries 0, 2 and 5, and IIDG entries 1 to 3. Those lookups have nothing to return, so the classified materials that depend on them are missing. Each of these tables needs real steel grades, with hardness, elastic constants, density and strength minima taken from the relevant standards, placed so that every index the databases use points at a suitable material.

Today every table in this block is an empty array, and the comment says so openly: the tables are named, but no materials are listed. Most of them are only passed along with a material class. Three are different, because a database reads fixed positions from them. VIDG is read at entries 0 to 2, each entry with its own ISO material class. AIDG is read at 0, 2 and 5, and IIDG at 1 to 3. An index into an empty list probably throws, so those lookups cannot work until the tables hold data. That is the real need. The other tables can stay empty for now.

One option is to guard the index reads so an empty table is tolerated. That would only hide the gap, and the databases would still lack the materials they are built around. So I fill exactly the three indexed tables with sourced grades and leave the rest alone. I also rewrite the header comment: it should no longer say that no table has entries, but that only the tables read by index hold them.

For VIDG the order matters, because each position is paired with a class. Position 0 is through-hardened alloy steel (42CrMo4), position 1 is case-hardened steel (18CrNiMo7-6), and position 2 is nitrided nitriding steel (31CrMoV9). All three use the Vickers scale, with a value I keep inside each type's MQ range. For through-hardened steel, that value is the hardness matching the tensile minimum after EN ISO 18265. For the nitrided grade it comes from EN 10085. The steel constants are E 206 GPa and ν 0.3 from ISO 6336-2, with density 7830. I write the sources into the comment so the numbers can be checked later. Yield and tensile strength are the grade minima for the stated ruling sections: EN 10083-3 at 40 to 100 mm, blank-hardened 30 mm per DIN 17210, and EN 10085 at 40 to 100 mm.

AIDG has to reach index 5, so it needs at least six entries. I list six through-hardening grades on the Brinell scale, each with the HB that matches its tensile minimum. IIDG has to reach index 3, so it needs four entries. I use three carburized case-hardening grades at 60 HRC and then 31CrMoV9. That last one stays on the Vickers scale at 800, because HRC does not describe a nitrided case well. This means the table mixes hardness types, and any consumer has to respect each entry's own type. Index 0 of IIDG (16MnCr5) is not among the entries read, but it keeps the table a coherent list.

The other database's Add calls are probably getting extra class pairings for some entries at the same time; that code still needs a look to confirm it lines up with these tables. I also notice its Steel-based entries pass 7850 for density, while these tables use 7830. I should check whether that difference is intended.

A test should confirm the following:
- Each table is at least as long as its highest index read: VIDG 3, AIDG 6, IIDG 4.
- The names and hardness types at the indexed positions are the expected ones.
- Each hardness lies within the MQ range for its class.
- Tensile strength exceeds yield strength for every entry.